In the game-total-score challenge, the accumulator in the score check is named `num`, which says nothing about what it holds. It should be renamed to describe the combined menu-game and round score, so the check is easier to read. Behaviour must not change.

In `EventOccured`, a local `num` starts at zero. When the current menu game exists and is not in the Relay, Lost or Won state, it takes `currentMenuGame.score`. If the GUI is not on the GameWin screen and a ScoreManager exists, the ScoreManager's `score` is added to it. The result is compared with `additionnalIntParameter` using `>=`, and a match calls `OnValidOccurence`. The only problem is that `num` hides that this is the total score. Renaming it to `totalScore` says so directly. I am doing the same kind of rename in `ChallengeReachVariety`, where `num` becomes `variety`.

I am keeping the change to the name only. The duplicated `GUIManager.GetInstance()` null check and the unused `score` parameter stay as they are, so the control flow stays exactly the same. No other code refers to the local, so nothing else needs to change. A test should confirm that a state below the threshold still does not fire and one at the threshold does.